The exam list built from database rows shows the wrong dates and times. EndDate shows the exam's start time, and StartTime shows its end date. The requested-exam list then reports misleading schedules. Each field should carry the value its name promises.

The row mapping here fills an exam object from a DataRow. It reads StartDate from ExamStartDate and EndTime from ExamEndTime, which are correct. EndDate and StartTime, though, are mapped to each other's source columns. EndDate reads ExamStartTime and StartTime reads ExamEndDate. It looks like a copy-paste swap. I'll point EndDate at ExamEndDate and StartTime at ExamStartTime. There's no need for a conversion or reordering elsewhere. The columns already exist in the row, so changing the lookup keys is the whole fix. Other mappers that read these same columns may have the same swap, and they still need a look.

The test for GetRequestedExamList currently checks only ExamId and StartDate. That check would pass even with the bug, because StartDate was never affected. I'll extend the assertion so it also requires EndDate to equal the expected end date, "06-01-2031". A StartTime check against the stored start time would pin down the other half of the swap.